The UI tests for the book program each carry their own copy of the helper that starts the main window, and two of the copies differ: one waits until the site list has loaded, and another only pumps messages. Starting the program a second time in a fresh domain on the same folder is also hand-written in several places. Every test should start the main window the same way, and restarting on the same files should be a single shared step, so a fix in one place applies to all tests.

Today one test class has an internal StartMain that sets the site address, shows FrmMain, waits up to 10000 ms for App.AllWebs to be non-empty, and pumps 20 DoEvents. Another class has a private StartMain with no wait at all, so its tests can run before the sites are loaded. The second-start logic is written out by hand too: a NextStart helper, an inline "YFBookAgain" domain, and a start-up test that copies bin into its own temp folder and uses a StartProbe. I'll put one StartMain, the waiting version, in Ui next to UseWebSite and WaitFor. I'll make ProgramDomain.RunAgain an instance method that reuses Dir and Runner. That fits better than a static helper that takes the program as an argument, because the domain setup and the Runner type already live in ProgramDomain.

Edge cases: RunAgain has to unload its domain in a finally block even when the body throws. It gets a Guid-suffixed name so repeated calls don't collide. Ui now needs a using for CYVEREX.Book.Windows. The callers switch to Ui.StartMain and program.RunAgain. One caller still calls WaitFor on AllWebs after StartMain; that is now redundant but harmless. The start-up test should keep checking, on both the first start and the restart, the eight tab names, a non-zero site count, a non-zero site count in the configuration screen, Version.ini, and the two Configure files, now read through program.Dir.